When the game data names no menu scene, the Game scene has no menu at all. The classic MainMenu, whose handlers the achievements list, its back key and the game-over Me button all call, exists in no scene. So that setup has no working achievements list and no leaderboard button in the game. We want the Game scene to carry the classic menu in that case, with its achievements and leaderboard buttons and the achievements list opened and closed by MainMenu, including over the game-over screen. The menu scene should keep only a leaderboard button.

Today AddToMenu takes the menu's ScreenManager, the main screen transform and the UI camera. It puts an Achievements button and a Leaderboard button on the main screen. It builds the achievements panel as a ScreenManager child with an Animator, and wires it so the Achievements button opens it through OpenPanel(kPanel) and the back button calls GoBackOneScreen. The class comment itself admits the problem: the classic MainMenu, which AchievementUI's back key and the game-over Me button call, is in no scene. The achievements screen therefore lives in a ScreenManager flow while half of AchievementUI's wiring expects MainMenu.

The Game scene is gaining MainMenu when Boot.HasMenuScene is false. The scene builder now creates a TimeManager and calls MainMenuParts.AddToGame, and it sets m_TriggerStart true only when a menu scene exists. That is where the achievements list belongs. I will split the method. AddToMenu keeps just the leaderboard button, which takes only the main menu transform and calls GameScene.ShowLeaderboards. A new AddToMainMenu takes the MainMenu, its main group and the camera. It puts both buttons on the main group, with listeners to menu.OnAchievementPressed and menu.OnLeaderBoardPressed.

I could have kept the panel under a ScreenManager in the Game scene, but MainMenu already has OnAchievementPressed as its toggle, and the game-over Me button goes through MainMenu too. One owner for open and close is simpler than two. So the back button also calls OnAchievementPressed. That works because the handler toggles. I should check in MainMenu that it flips UIAchievements rather than only opening it. I hand the panel and the back button's GameObject to MainMenu as UIAchievements and AchievementBackButton, and the menu decides visibility.

The panel becomes its own root, with null as the parent, so it can show over the game-over screen, which is a separate root, and not be hidden along with the main group. It drops the Animator, since nothing drives ScreenManager transitions any more, and keeps TrackImpression with its event name. It must start inactive, because MainMenu turns it on. The SetActive(false) has to come after AchievementUI is configured so that serialized references are set before any enable. The SelectionRememberers stay as before: the bottom one on back, the top ones on the Achievements and Leaderboard buttons. AchButton still points at the Achievements button, now the one on MainMenu's group.

Other work follows from this. The menu-scene caller must drop the ScreenManager and camera arguments. MainMenuParts has to call AddToMainMenu with its main group and camera. The game-over canvas gains a CanvasGroup, probably so MainMenu can fade or block it while the list is up; I should check what MainMenu expects there. The class summary needs rewriting to describe the menu scene versus the game scene.

A test should build the Game scene with HasMenuScene false and check several things: an inactive achievements root exists and is MainMenu.UIAchievements; AchievementBackButton is its back button; pressing Achievements then Back leaves it inactive again; and it can be shown while the game-over menu is up. With HasMenuScene true, the menu scene's main screen should have a Leaderboard button and no Achievements button, and the Game scene no MainMenu.